The Excel header template generator always writes its header cells into row 1, starting at column 1, and styles only that fixed row. We need the header block to be positionable: the header row and the first column should come from a configurable setting, not hard-coded values. Then generated sheets can leave room above or beside the headers, for example for a title or notes. Header writing and header styling must stay aligned.

Right now the method that builds the template starts `col` at 1 and builds each `ExcelAddress` as (1, col, 1, col). It then calls `SetFormat(worksheet, 1, Max(1, col - 1))`. `SetFormat` itself hard-codes row 1 in `worksheet.Cells[1, colStart, 1, colEnd]`. So the origin is fixed in four places, and the format range and the header range only line up because they share the literal 1. I'll replace the literals with two values, `HeaderRow` and `StartCol`, and use them everywhere the header block is addressed. Each attribute header goes to (HeaderRow, col). `SetFormat` styles HeaderRow across the given column span. The existing comments about "row 1" and "starting at column 1" should be reworded to match. How `HeaderRow` and `StartCol` are declared and defaulted still needs a look. Defaults of 1 keep current output unchanged.

I considered adding a row parameter to `SetFormat`, since it already takes column bounds. But the row is a property of the whole template, so reading `HeaderRow` directly keeps the two call sites from drifting apart. The edge case is an empty attribute list. The loop leaves `col` at `StartCol`, so `col - 1` is one less than it. The `Max` clamp must use `StartCol`, not 1, or the format range would run backwards when StartCol > 1. Tests should check that headers land at (HeaderRow, StartCol…) with the fill applied only there, and that zero attributes still yields a single valid styled cell at the origin.